Three problems show up after a boss fight. A player who taps the gem-paid replay twice while the first charge is still in flight can be charged twice. When the balance lookup for a replay fails, the loading overlay stays on screen. And when the currency reward is not sent, or fails (for example offline), a won fight never marks the boss as defeated. Each failure should leave the screen usable and the boss state correct.

The end-of-fight code only calls `AddUserVirtualCurrency` when its condition holds. It sets the boss status nowhere else. The `else` path does nothing, and `OnVirtualCurrencyFailed` is empty, so an offline win or a failed reward leaves the boss untouched. My guess is that `OnVirtualCurrencySuccesful` already handles the status. I want both the skip path and the failure path to call `SetBossStatus()`, guarded by `hasSetBossStatus` so it never runs twice. I'd rather not move the call ahead of the reward, because that would change the order on the success path.

On the replay path, `replayButton.interactable = true` runs right after `SubtractUserVirtualCurrency` is sent. That opens the button again before the charge comes back, so a second tap starts a second charge. I'll remove that early re-enable and turn the button back on in `OnSubstractionFailed`. I still need to check that the success handler either restarts the fight or re-enables the button, so it can't stay stuck. `GetInfoFailed` has to hide the loading overlay as well. The tavern controller has the same gem-fight pattern and needs the same fixes. Tests should check that a double-tapped rematch costs gems once, that a failed balance request leaves no loading overlay and a tappable button, and that an offline win marks the boss defeated.